The driver property tests are harder to read than they need to be. Every assertion on the stored settings passes the same dictionary in by hand. Two of the LAN tests also check values through a shared key array, and one of them slices off its first four entries. To know which setting a given expected value matches, a reader has to scroll up and count. I want each assertion to name its keys right where it checks them, with no repeated dictionary argument. The tests should keep checking exactly the same keys and values, so that a failure points straight at the setting involved.

Today the helper `Stored` is static. It takes a `Dictionary<string, string>` plus a params list of keys and maps each key to its stored value. Every call site passes `stored` as the first argument. The tests already have `stored` in scope, probably as a field that the driver writes into during `DoDataExchange(true)` and `bnDefault.PerformClick()`, so that argument is pure noise. Beside the helper sits a static `LanKeys` array of five keys: myport, timeout, retry, txwait and portauto under `[lan]`. One test uses the whole array. Another uses `LanKeys.Take(4).ToArray()`.

The cost is readability. The expected array `{ "2000", "30", "3", "5" }` only makes sense once you know that `Take(4)` drops `[lan],portauto`, and that the order of `LanKeys` lines up with the order of the literals. The other assertions in the same file already spell their keys out inline, such as `"[node],ipaddress", "[node],portno"`, so the LAN ones are the odd ones out.

I plan to make `Stored` an instance method that reads the `stored` field directly, and to drop the dictionary parameter. I also plan to delete `LanKeys` and write the keys literally at the two places that used it. I considered keeping `LanKeys` and only dropping the dictionary argument. That still leaves the `Take(4)` slice, which is the part that hides intent. Inlining costs a longer line, but each assertion then states its own contract, and that matters more in a test than avoiding repetition. Making the method non-static is needed because it must reach the instance `stored`. This depends on `stored` really being an instance member. If it were a local in some test, `Stored` would no longer compile. So I need to confirm the declaration before I drop the parameter.

Order is the edge case that matters. `Stored` keeps the order of the keys it is given, so the inlined lists must follow the old `LanKeys` order exactly: myport, timeout, retry, txwait, then portauto for the full check, and the first four for the sliced one. Getting this wrong would make the tests fail, or worse, still pass against the wrong keys. Missing keys still throw `KeyNotFoundException` from the indexer, just as before. The check that `udTimeout` values above 127 and a port of 65536 are rejected stays in place, since it asserts only myport and timeout.

Every call site changes: the full LAN round-trip, the text-entry validation test with its two LAN assertions, the node IP and port assertion, and the two assertions in the default-button test. `Texts` and `Type` stay as they are. I will leave `NewGUIHandsOutEachGroupsPanelWithTheDriverData` alone, since it does not call `Stored`. I will also check that nothing else in the class refers to `LanKeys`.

No new test is needed. The point is that the existing assertions pin down the same values as before: "3000", "127", "0", "255", "0" after the LAN round-trip, and the defaults "4", "127.0.0.1", "1024" plus "2000", "30" after the default button. Running the suite and seeing the same passes confirms the refactor kept behaviour.